The publisher clears its pending-run slot with the same lock-and-compare block in two places: after the delay and again in the cleanup path. The copies could drift apart, and nothing says why the cleanup path needs it. I want one shared piece of logic, with the reason written down, and no change in scheduling behaviour.

Today the scheduled run waits on `Task.Delay` with its own `CancellationTokenSource`. It then takes `_scheduleLock` and sets `_scheduled` to null, but only if the slot still points at this run, so a newer `Schedule` call is not lost. The `finally` block repeats the same locked reference check before disposing `scheduled`. The second copy is not redundant. When the delay is cancelled, the first clear never runs, and without the one in `finally` the slot would keep a source this run has just disposed. A later `Schedule` would then probably try to cancel a disposed source. I'll move both copies into one private method that takes the source and does the locked `ReferenceEquals` check. Calling it twice on the success path is harmless, because the second call finds the slot already cleared or pointing at a newer run. I'll also add a comment in `finally` saying the clear also covers cancellation.

Nothing else has to change. The lock, the comparison and the order relative to `Dispose` all stay the same. Tests should pin down three things. A run cancelled during its delay leaves the slot empty. A `Schedule` call made while an upload is in progress starts a new run that is not wiped by the older run's cleanup. A `Schedule` call after a cancelled run does not throw.